Queued actions on player and monster displays are never played. Actions pile up in the attack queue, but nothing consumes them, so queued attacks don't fire and a queued death doesn't kill the unit. The queue should be drained one action at a time. The next action should start only when the display is standing, running or between actions. A death should take effect at once, whatever the display is doing, and should drop anything still waiting.

Right now the attack controller base only has AddAttackList, which either pushes an ActionVo or appends it to AttackList. Nothing ever takes entries off, so the per-type controllers have no shared way to act on the queue. I'll add a protected PlayNext on the base so the player and monster attack controllers can call it every frame from Update. PlayNext does nothing if the queue is empty, if MeController is missing, or if its ACTControler is missing. Otherwise it reads ACTControler.State. An attack waits unless the state is the no-action state, IDLE or RUN, so it can't cut into a hit or another skill. A "death" skips that check. I pop the head into a protected CurVo so subclasses can see what is playing. A death clears the rest of the queue and calls DoDeath. An attack calls SkillController.RequestUseSkill(0), the normal attack. Any other ActionType is popped and ignored, which I accept for now.

I'm putting the state numbers in named protected constants instead of raw values. StateNone comes from StateManager.STATE_ACT_NONE, and the rest come from ActionState. That needs the display namespace import. I'm also adding StateHitFly for subclasses. Tests should check four things: an attack queued during a hurt state stays queued until IDLE; a death fires during any state and empties the queue; exactly one entry is consumed per call; and a null ACTControler makes the call a no-op.